Several Java bindings in the Maps Android data namespace take HashMap or ArrayList arguments: a constructor taking a GoogleMap and a HashMap, assignStyleMap, putStyles, removeFeatures and storeData. Each one converts the managed collections to Java handles and never releases those handles. Every call therefore leaves one or more JNI local references behind. Code that calls these methods often, such as loading or restyling KML layers in a loop, can exhaust the local reference table and crash. After each call, these bindings should free the Java handles they create, including when the Java call throws.

Right now each of these bindings builds its JValue arguments with the conversion call placed directly inside the call expression. For dictionaries this is JavaDictionary<K,V>.ToLocalJniHandle, and for the containers list in storeData it is JavaList<KmlContainer>.ToLocalJniHandle. The IntPtr that comes back is a local JNI reference, and nothing keeps it. In assignStyleMap, putStyles, removeFeatures and storeData, the same conversion text appears twice, once in the CallVoidMethod branch and once in the CallNonvirtualVoidMethod branch. Only one branch runs, but neither deletes anything. In the constructor the conversion sits inside the try, yet the finally block is empty.

The GC.KeepAlive calls after each call are probably there to keep the managed dictionaries alive. They do nothing to free the Java-side local ref, which stays in the local reference frame until the calling thread goes back to Java. That is the leak. On a managed thread that loops, or a callback that handles many features, the table fills up.

My fix is to hoist each conversion into a named local before the call, native_p0 to native_p4 as needed. Then I wrap the dispatch in try/finally and call JNIEnv.DeleteLocalRef on each handle in the finally block. Hoisting has a second benefit: the conversion text is written once, not once per dispatch branch, so both branches use the same handle. In the constructor I move the conversion above the try, so the existing finally can delete native_p1. I considered handling only the ThresholdType path, or converting separately in each branch. I rejected both, because either way the cleanup would have to be repeated in each branch. One local and one finally covers both branches and any exception thrown by the JNI call.

There are some edge cases. If a dictionary argument is null, the conversion probably returns IntPtr.Zero. I need to confirm that DeleteLocalRef accepts a zero handle without complaint, since the finally will pass it through. In storeData the five conversions run one after another before the try. If a later conversion throws, the earlier handles escape the finally and leak. That is no worse than today, but it is worth noting. The argument order stays the same as the Java signatures: styles, string map, placemarks, containers, ground overlays. The KeepAlive calls stay where they are: after the try/finally in the four methods, and inside the try in the constructor. I update the nearby comments so they say the handles are created before the call and deleted after it, not converted inside the call expression.

In the constructor, the JValue array keeps holding native_p1 through both the subclass path and the direct creation path. The deletion happens only at the very end, once creation has finished. This matters because the comment says the handle must be ready before either creation call.

A test should call each affected binding many times in a tight loop from one managed thread, for example a few thousand times with small dictionaries. It should assert that no local reference table overflow occurs, or, if the runtime exposes local ref counts, that the count is unchanged before and after. It should also check that the Java side still receives the right contents, for example that putStyles then makes the styles retrievable. A case where the Java method throws should confirm that cleanup still happens and the exception still surfaces.